Two problems in the data-access helpers. When a read query fails to connect, the retry path swaps in a new connection but never runs the query again, so callers get an empty table that looks like "no rows" and the retry counter is reset anyway. Separately, the date-delimiter conversion from # to single quotes also rewrites # characters inside quoted string values, which corrupts text such as 'Room # 5'. Failed reads should actually be retried, and only real date delimiters should change.

In the catch block of ExecuteReadDataQuery, I bump readQueryTryCount, log the failure and call ReTryConnection(ref conn). Then I check conn != null, which, per the existing comment, is always true, so the counter always goes back to zero while the method returns whatever outDataTable holds, which the comment says is an empty table. The retry is cosmetic. I want the catch to run the query again by calling ExecuteReadDataQuery(connString, selectQry, showMessage) and assign its result to outDataTable. I only reset the counter when that call gives back a non-null table. That way repeated failures keep raising the count. Whatever limit stops the recursion probably sits earlier in the method and compares readQueryTryCount against a maximum; I still need to confirm that check exists, or this could recurse without end.

The date conversion calls thisQry.Replace for " #", "# " and "#)", which ignores quoting. I'll walk the string once for each search string and track whether I'm inside a single-quoted literal, replacing only outside. Each search string and its replacement are both two characters, so positions in the original and in the working copy line up. That lets me scan outQry for quote state while editing thisQry. This matters: if I scanned the working copy, the quotes that the first pass inserts would flip the literal state for the second and third passes. It depends on outQry still holding the unmodified query at those calls, which I need to check where outQry is first set. Doubled quotes inside a literal toggle twice, so tracking stays correct.

Tests should cover a date like #1/1/2020# becoming quoted, and a literal containing " # " or "#)" staying untouched in the same query. They should also cover a read that fails once and then succeeds, returning data with the counter back at zero.